Saving the external device relations file goes wrong. Saving a second time in the same session writes adapters and relations from earlier saves again, so the file fills with duplicates. The save call also reports success before the file is actually written, and write errors are never reported to the caller. Each save should write exactly the current state and report failures honestly.

The JSON root is built once by JsonGet(true) and kept on the instance. The write path then fills jsonExternalAdapters and jsonRelations without emptying them first. The first save is correct, but every later save appends to what is already there. Replacing the root on each save would also work, but the comment says keeping it is intended. So I empty both lists right after the null checks and before refilling them, and I update the comment to match. A test should save twice and check that the second file has the same number of adapters and relations as the first, not twice as many.

SaveToFile is async void. The wrapper calls it inside a try block and returns true straight away. Any exception after the first await never reaches that catch, and the caller cannot tell whether the write finished. I make SaveToFile return Task and have the synchronous wrapper wait on it, so failures end up in the existing catch and exception gets set. I wrap the call in Task.Run before blocking. This is probably called from the UI thread, and a plain .GetResult() could deadlock there if SaveToFile's continuations try to resume on that context. A second test should make the write fail and check that the wrapper returns false with exception set.